The code that removes document links after a content control is deleted reads worse than it should. Some temporary variables exist only to feed a single condition or a return statement. The string builder for the user-facing warning is named as if it held the links to remove, but it actually builds the message text. Please tidy this so the intent is clear at a glance, keeping behaviour exactly the same. That means the same controls are skipped, the same links are found and removed, and the user sees the same warning message.

This is a readability pass on the link-removal behaviour, and I don't want to change any behaviour. In two places, in the ContentControlBeforeDelete handler and in the loop over the selection's controls, the code stores the result of TagData.TryParse in a bool called controlTag. It then tests that bool once, together with tagData.Type != ContentControlType.Links. The bool has no other use. Moving the TryParse call straight into the condition says the same thing in one line. Because || short-circuits, the type check still runs only when parsing succeeded, so a control with an unparsable tag is still skipped before tagData.Type is read.

I need to check one scoping detail. The code after each of those ifs keeps using tagData. In C#, an out variable declared in an if condition is scoped to the enclosing block, not to the if statement. So tagData stays in scope and definitely assigned after the early return or continue. Without that rule, inlining would not compile, so I'm relying on it on purpose.

GetLinkBySignatureTagUid and GetLinkByTagUid each assign the Where(...).ToList() result to a local called result, leave a blank line, and then return it. Returning the expression directly removes that noise. The lambdas stay exactly as they are, including the comment about how a tag that fails to parse is handled. I'm keeping this change limited to structure, not semantics.

The StringBuilder named linksToRemove is misleading. It never holds links. It collects the resource header, one entry per signature path, and blank separators, and its ToString() becomes ShowMessageBoxMessage.Message. I'll give it a name that describes the warning text it builds and update every use: the header AppendLine, the AppendFormat for annexation groups, the two AppendLine calls for ordinary groups, the trailing blank line, and the final ToString(). The resource keys, the format arguments, and the " (" + path + ")" concatenations stay untouched, so the message text is unchanged.

In the selection loop, the copy into a local called list exists only to be enumerated. Writing foreach over controls.ToList() directly keeps the snapshot. The foreach header is evaluated once, so the collection is still copied before any link removal can change the selection's controls. The comment explaining why the copy exists still applies, and I'll keep it directly above the loop.

Nothing outside this file should need to change, because every renamed or removed identifier is a local. For tests, the important thing is that behaviour is pinned down before and after. A control with no parsable tag and a control whose tag type is not Links should both be ignored, both in the before-delete handler and in the selection pass. Deleting a Links control should still remove the matching links, looked up by uid through both the signature's tag and the link's own tag. The warning message should read identically, with an annexation group shown as a single document reference and other groups shown as a heading followed by a comma-separated list of links. If existing tests cover these paths, they should pass without modification.